Exporting the production work records to Excel crashes when the system has no special-business profile record configured. The export should still work in that case, with no product code set, rather than throwing. Farms that have not set up that profile currently cannot export at all.

In tsb导出Excel_Click I fetch the special-business profile through sn_SystemSetBLL().GetSpecialInfoByType. I then read specialContent from it and deserialize that into configjtnc, and compare Config.s产业类型 against the planting and livestock values to pick sPC. Nothing checks for null. When no profile record exists, GetSpecialInfoByType probably returns null, and the first member access throws before SetGridViewFormat or the export ever runs.

I want the handler to degrade instead. A missing record should leave SO_Set and Config null. I'll skip deserialization when the record is absent rather than feeding null into XmlFiletoObject. The two industry comparisons get guarded on Config being non-null, so sPC stays empty, the same as for an unrecognised industry type. I'd rather guard in place than return early, because the export itself doesn't depend on the profile. If the record exists but XmlFiletoObject returns null, the Config guard covers that too. I still need to check how sPC is used further down, to confirm an empty value is acceptable there. A test should export with no profile record and expect no exception and an empty sPC, and should confirm that planting and livestock still yield "1" and "2".